The "All Clients" group ID is a hard-coded GUID literal repeated in several places: the advanced client and security-log queries keep their own copy, and database seeding declares another. If these ever drift apart, the "all clients" filter stops matching the seeded root group. Data contexts are also opened in different ways, some by building one straight from the connection string and others through the helper's own factory. I want one shared definition of the root group ID used everywhere, and every query to open its context the same way. Query results must not change.

Today AdvancedQueries holds a private static Guid for the "All Clients" group. FilterClients checks it before narrowing clients to one group through LinqQueries.ClientsOfGroup, and SecurityLogsOfGroup checks it before narrowing the log rows. DataAccessHelper's Seed declares the same GUID as a local and writes the root ClientGroupInfo row with it. Seed also writes the "Ungrouped Clients" child with another literal, which LinqQueries already holds as UngroupedClients. Every public method in AdvancedQueries, and in the admin-log and licensing helpers, opens its context with new ScDataContext(ConnectionString). DataAccessHelper has a private NewContext that does exactly that.

Nothing is broken yet. The risk is that the root group's identity lives in two unrelated places, and nothing ties the value the queries compare against to the value the seed writes. Context creation is in the same state: a dozen call sites each repeat the constructor. Any later change to how contexts are built, such as extra options or logging, would have to find all of them.

The group-tree section of LinqQueries is where the root ID belongs. UngroupedClients is already declared there as an internal static readonly Guid, and ClientsOfGroup, which both callers use, lives beside it. I'll add AllClients next to it with the same GUID, delete the private copy in AdvancedQueries, and have Seed use both LinqQueries constants instead of its local and its literal. Leaving the constant in AdvancedQueries and pointing Seed at it would tie seeding to a query class for no reason. Putting it on DataAccessHelper would split the two well-known group IDs across classes. For contexts, I'll change NewContext from private to internal so AdvancedQueries and the admin-log queries can call DataAccessHelper.NewContext(). Code that is part of DataAccessHelper, like the licensing resets, can call NewContext() unqualified. NewContext only returns new ScDataContext(ConnectionString), so every call site behaves the same as before, and the using blocks still dispose the context.

Behaviour has to stay identical. FilterClients keeps its filter.GroupID.HasValue guard, and SecurityLogsOfGroup keeps reading filter.GroupID.Value as it does now. Only the value they compare against moves, and it is the same GUID. Seed must write the same IDs, because existing databases already contain rows with them. So I need to copy the GUID exactly and not generate a new one. Both constants have to stay internal static readonly, and readonly matters here because nothing may reassign them. Making NewContext internal widens access only within the assembly, and every caller already sits in SC.Server.DataAccess.

Beyond this file, I still need to check the rest of the project for other copies of the root group GUID string, and for remaining new ScDataContext(...ConnectionString) calls, and move them over too. I'll also need the statistics and command queries in the same namespace to keep compiling.

Tests should pin a few things. After seeding, the root group's ID equals LinqQueries.AllClients, and the "Ungrouped Clients" row has that ID as its PID. GetClientListByCondition and GetClientCountByCondition, given the all-clients ID, return every client, the same as with no group, while a real group ID still narrows to that group's clients. The security-log list and count return all logs for the root ID and only that group's clients' logs otherwise. A paged, sorted client query should give the same rows through NewContext as it does today.